Taking, saving and uploading photos, uploading a head icon, and calling the chat server do nothing outside Android. The OSInterface methods for these are empty, so iOS/macOS and other non-Android players get no picker, no save, no upload and no chat call. These features need to work on every non-Android platform.

Right now OSInterface.TakePhoto only records m_strImgName and m_ePhotoModel. SavePhoto and CallChatOSMethod have empty bodies. UpLoadPhoto and UpLoadHeadIcon only set the mode. The callbacks such as TakePhotoCallBack, SavePhotoCallBack and ReceiveChatCallBack are there, but nothing starts the native work that would fire them. On top of that, PhotoLoadMgr and PersonPhotoPanel only reach OSInterface when the platform is IPhonePlayer or OSXPlayer, so every other platform does nothing. I plan to make each OSInterface method call into a Phone bridge and pass `this` so the native side can call back. That means PickImage for taking a photo, SavePhoto and UpLoad with Application.temporaryCachePath + "/" plus the file name (the same directory the Android path uses), and CallChat with funId and args. Upload keeps setting m_ePhotoModel before the call, so the callback knows whether the upload is a normal photo or a head icon.

In the callers I will turn the iOS/OSX check into a plain else, so every non-Android platform uses OSInterface. The Phone class itself still needs a look to confirm it handles every platform that can now reach it, the editor included. A test should check that TakePhoto stores the name and mode before picking starts. It should also check that the head-icon upload and the normal upload pass the right mode and cache path.